An enemy can get stuck and never attack again. If its attack animation finishes on the same frame that a blow knocks it into its hit animation, the attack's End event is never delivered. The monster then never learns its attack is over, and its hit handling never finishes cleanly. A related timing case also fails: a late End from an older hit clip can overwrite whatever animation has just started with standby. A monster interrupted on that exact frame should end its attack and its hit properly and go on attacking, and a newly started animation should still get its own End.

Here is what AnimationModule does now. When a clip reaches its End, the module marks `_isSendingEndEvent` and starts a `SendEvent` coroutine, so the End reaches the listener later than the frame the sprite animation stopped on. `Play` sends a cancel to the old listener only when that branch is taken and no End is in flight. In the other branch it calls `StopAllCoroutines()`. That call is the cause. A clip that has just stopped has its End still queued as a coroutine. If the hit module calls `Play` for the hit clip on that same frame, the queued End is discarded. The attack module never hears that its attack ended, so the monster never attacks again.

Dropping `StopAllCoroutines()` from `Play` lets the pending End arrive. That is the simplest fix, and I prefer it to adding a special path that re-sends the End. Pending events belong to the clip and listener they were queued for, and nothing else should throw them away. A cancel for an interrupted clip is still sent through the existing branch, so that part stays the same.

Letting old Ends through has a cost. An End can now arrive for a clip that is no longer current. Two places read an End as if it belonged to the current clip. First, `_isSendingEndEvent` is set on every End. A stale End would then block the cancel for the clip that is actually playing, so I set the flag only when `aniData` equals `_currentAniData`. Second, HitModule's End handler always plays `defaultAniDataArray[0]`. A late End from the hit clip would switch to standby over a skill or attack that started on the frame the hit stopped. I guard that call the same way, with `_animationModule.currentAniData`. The attack and move modules should still `Resume()` unconditionally, because the hit really is over either way. Only the standby switch depends on which clip is current. I should still check whether any other listener calls `Play` from its End handler without a similar check.

The existing skill test used to fake the hit path. Its listener had its own `module` and `next` fields to play standby on End, copying what HitModule does. Now that the HitModule behaviour itself changes, the fake would test the wrong thing. I will drop those fields and drive a real Orc_Swordman through `BattleTests.OpenBattle` and `PutEnemyReal`. The test attaches the `SkillStarter`, lets the battle settle, and hits the orc through `hitModule.Hit` with `damageMotion` set. It then checks that the skill animation started and got exactly one End, and that no exceptions were raised.

The new regression test needs the blow to land on the exact frame the attack clip stops, before its End is sent. The cleanest way is a small behaviour on the orc. Its `Update` runs after the sprite animation's, and once it sees `attackModule.isAttackingAnimation` true while `animationModule.IsPlaying()` is false, it calls `Hit` once. I will place a mercenary in range and run until the blow has landed. The test then records the mercenary's HP, runs a few more seconds, and asserts the HP dropped. That proves the orc attacked again, which is the behaviour users notice. It also checks `EngineHost.exceptions` is empty.

One edge case is an End for a clip that happens to equal the current data because the same clip was replayed. The `Equals` checks would treat that End as current, which matches what the code did before for same-clip replays, so I accept it. The tests should pin down three things: the interrupted attack still gets its End, the hit's late End does not overwrite a newer animation, and neither path throws.